Standardized co-kriging does not produce usable estimates. The way its system is set up leaves the weights with no unbiasedness condition, and the system itself looks singular. As a result, the standardized map cannot be trusted to fill the empty cells the way the ordinary and simple maps do. I want it to behave like a proper standardized co-kriging. All weights together should sum to one, and the secondary data should be brought onto the primary variable's level. For example, constant primary data should come back as that constant in every cell. The standardized map should fill the grid while keeping the measured samples.

Today SetLagrangeCondiditionStandartizedCoKriging borders the co-kriging matrix by writing 0 into both trailing rows and both trailing columns against every data point, then fills the whole 2×2 corner with 1. That corner is a rank-one block with nothing linking it to the data block, so the bordered matrix is singular. Even with a pseudo-inverse, the weights are never tied to any sum. The right-hand side from CovarianceVectorCoKriging ends in 1, 0. Those two equations only touch the corner, and together they ask for a sum to be both 1 and 0. EstimateByStandartizedCoKrigingMethod then adds up primary and raw secondary values with whatever weights come out, so the estimate has no reason to be unbiased.

What standardized co-kriging needs is a single condition: every weight, primary and secondary, sums to 1. The secondary values must also be moved to the primary mean so that this one condition really gives an unbiased estimate. I keep the matrix size and the shared right-hand side as they are. Row and column N, with N = vector1 + vector2, get 1 against every data point. Row and column N+1 get 0 against them. The corner becomes 0 except for a 1 at [N+1, N+1]. Paired with the trailing 1, 0 of the right-hand side, row N enforces the sum of weights equal to 1. Row N+1 just pins the spare unknown to 0, which is harmless because the estimator never reads the two trailing entries.

The code offers an obvious alternative: reuse the ordinary co-kriging border, where primary weights sum to 1 and secondary weights sum to 0. I don't take it. That is exactly what separates ordinary from standardized co-kriging. The zero-sum constraint on secondary weights limits how much the secondary data can contribute. The single combined constraint only makes sense once the secondary variable is rescaled to the primary's mean.

In the estimator I compute a shift equal to the mean of vectorData1 values minus the mean of vectorData2 values. I add it to each secondary value before weighting, and primary values stay as they are. Since the weights sum to 1, constant inputs reproduce the primary constant. Averaging needs System.Linq, which I should confirm is imported. Average throws on an empty sequence, so I also need to check how the two point lists are built and whether either can be empty when this runs. The shift is recomputed on every call. That is fine for correctness, though it could be hoisted later. The doc comments on StandartizedCoKrigingMethod, the estimator and the border method all need rewording to describe the single sum-to-one condition and the mean shift.

The edge case I care about most is constant data. Take primary samples all equal to 5 and secondary samples equal to 7 placed elsewhere. Once shifted, the secondary values weigh in as 5, and every cell should come out 5 to within rounding. Degenerate covariances could still make the inverse unstable. The new border at least no longer adds a singular block of its own.

For tests, I would pin down the constant-data case: a grid of fives as primary and a sparse grid of sevens as secondary, and every cell of the result should equal 5. The existing map-level test currently only checks that the standardized map keeps the measured samples. It should be tightened to the same filled-and-keeping-samples check that the ordinary and simple maps already pass, so that an unfilled or garbage standardized result gets caught.